The shell job tests cover only a successful sign-in on the Kotlin shell's launcher activity. A refused sign-in is never checked. We need coverage that a refused sign-in leaves the shell with no tab bar and no module shown, while the process keeps running. A correct sign-in should still reach the main activity afterwards.

Today ShellsJobTests sets SignInSide.Credentials to the good password and asserts that Launcher.LaunchMain yields a MainJalvenexActivity. Nothing checks what happens when the shell's own sign-in is refused. So a regression there would go unnoticed, whether it crashes, shows a module without a user, or leaves the tab bar visible. I'll first set a wrong password and launch. Then I assert MainActivitySide.Current matches Shown null and IsTabBarVisible false. The test keeps running after this, which shows the process survives.

Next I call FinishAll, switch to the correct credentials and run the existing success assertion. The existing finally that resets Credentials to null still covers both attempts. Reusing one launch path keeps the refused case in the same flow as the real one, which is better than building a separate fixture. I still need to confirm that MainActivitySide.Current is set even when sign-in fails. If it is not, the pattern match would fail for the wrong reason.